The runs report's statistics record keeps two fields for several of the same facts: category counts under two names, the coded sequence under two names, the up-and-down direction values and their count under two names each, and a sign count beside the total. The runs code reads one name of each pair while the code that fills the record may write the other, so the runs figures can come out empty or disagree with the counts beside them. Each fact should live in exactly one field, so that filling and reading always use the same data.

The runs section of ReportBuilder26 reads the older names. InitializeCounts checks `UpDownCount`, builds the up-and-down minimum, maximum and expected runs from it, and passes `Differences` to `CountingHelpers.CountRuns`. The category branch reads `CategoryCounts` for the two-category maximum and expected runs, for the several-category sorting and the sum of squares, and for the clone stored in each variable record. The main `CountRuns` call reads `Sequence`. The `ChartData` structure also declares `GroupCounts`, `Signs`, `Directions` and `DirectionCount`. The numeric design already writes its above and below counts into `GroupCounts` and its coded values into `Signs`.

That duplication is the cause. Nothing in the record forces a pair to match, so the runs code can see zeros or stale arrays whenever a producer fills only one member of a pair. Copying each array into its twin after every fill would hide the problem but keep two sources of truth. I would rather delete the twins: `CategoryCounts`, `Differences`, `Sequence`, `UpDownCount`, `SignCount` and `GroupCount` come out of `ChartData`. Every reader moves to `GroupCounts`, `Signs`, `Directions`, `DirectionCount` and `CategoryCount`, and the sign count folds into `TotalCount`. With the fields gone, the compiler reports every reference I miss. `Mode` is a clash of its own: it holds the mode value as a Double while `ReportMode` holds the scale mode. I keep `Mode` for the scale mode and add a separate field for the mode value.

The index layout has to stay as it is. The arrays are one-based, and in the numeric design index 1 counts values above the centre and index 2 values below it. That matches how the two-category code compares `GroupCounts(1)` and `GroupCounts(2)`. The up-and-down block still treats `DirectionCount` as the number of values. Its maximum runs is `DirectionCount - 1`, and that count minus one is the sequence length handed to `CountRuns`, as the existing comment about differences explains. The `> 0` guard still comes before any of it. The record's own `CategoryCounts` field is a different thing from the statistics field, and it still receives a clone of `GroupCounts`, so later changes to the statistics array cannot reach it.

Designs that do not produce directions need to set `DirectionCount` to zero, so the up-and-down block is skipped rather than reading an old value. The stored-category path does this when it fills `Signs` and `GroupCounts` in order of first appearance. The numeric design's loop now counts into `TotalCount`, and the main `CountRuns` call reads `TotalCount` as its length. Because the numeric design leaves ties and dropped values without a sign, `TotalCount` stays consistent with `Signs` there. That loop still needs a check that `TotalCount` does not keep a meaning elsewhere that the new use would break.

Other modules probably read the removed fields as well, including chart drawing and whatever reads saved records, since `ChartData` is marked Serializable. Each of those needs a look. Saved data written with the old layout may not load cleanly afterwards, which should be checked.

Tests should pin down the runs figures for each design. Two categories with counts 3 and 5 should give minimum 2, maximum 7 and expected 4.75. Equal counts of 4 and 4 should give a maximum of 8. Counts of 2, 3 and 5 should give an expected value of 7.2. Ten values in the up-and-down design should give an expected value of about 6.33 with a minimum of 1. Each test should also check that the run count and the longest run agree with the sequence as it was fed in.